There is no test that checks the monster attack sequences actually trigger their action frames. A monster's melee or missile sequence can lose its action frame and nothing catches it. That monster would then animate an attack that never does anything. I want coverage for every monster, plus the multi-action cases: the arch-vile, the mancubus and the pain elemental's death.

ClassicDef.ByType maps thing types to definitions. Each definition has Melee and Missile frame sequences, either of which may be null, and frames carry an Action flag. Other tests in this class already cover per-letter stepping and raise reversing death. Nothing asserts that an attack sequence contains any acting frame. That seems to be where a regression would slip through silently when the sequences are built.

I'll add one test. It loops over every definition, skips null attacks, and asserts each remaining sequence contains at least one frame with Action set. A generic "at least one" check would miss a sequence that drops some but not all of its actions, so I'll also pin exact counts where several actions are expected. The arch-vile (64) should have three acting frames in Missile: sound, flame and blast. The mancubus (67) should have four: the raise and three volleys. The pain elemental (71) needs an acting frame in its Death sequence for its dying spit. No production code changes with this.